Several of the legendary weapons (Frostmourne and its one-hand form, Shadowmourne, Shadow's Edge, Rimebringer, both Warglaive halves and the combined Warglaives, Doomhammer, Gorehowl, Fangs of the Father and Sulfuras) have their English description typed out by hand where each item is registered. The same flavour text is also kept elsewhere in the mod, so editing one copy leaves the other stale and tooltips can show different text at different times. Each of these weapons should take its description from one shared source, so that what players see stays consistent.

Each of these item definitions sets its description with a hard-coded string passed to `Description.English`. Frostmourne and "Frostmourne - One Hand" both pass the same sentence about pale blue runes and whispering. Shadowmourne, Shadow's Edge, Rimebringer, the right and left Warglaives, the combined Warglaives, Doomhammer, Gorehowl, Fangs of the Father and Sulfuras each pass their own sentence. Nothing links these strings to any other copy of the text. Name, crafting station and required items sit beside each call and stay as they are.

The mod probably already keeps a per-weapon "base description" somewhere else in this file, most likely so it can build a fuller description later by adding effect or upgrade text onto a fixed base. I still need to confirm where those values are declared and how they are used. If they exist, there are two copies of each weapon's flavour text. Any edit to one copy, a typo fix or a reworded line, silently changes the text in only one place. A player would then see one description at first and another once the later code rewrites it.

The fix is to pass the shared named value into `Description.English` at each registration, naming it after the weapon: FrostmourneBaseDescription, FrostmourneOneHandBaseDescription, ShadowmourneBaseDescription, ShadowsEdgeBaseDescription, RimebringerBaseDescription, WarglaiveRightBaseDescription, WarglaiveLeftBaseDescription, WarglivesBaseDescription is wrong, it should be WarglaivesBaseDescription, then DoomhammerBaseDescription, GorehowlBaseDescription, FangsBaseDescription and SulfurasBaseDescription. Frostmourne and its one-hand form get separate names even though their literals match today. That keeps them free to diverge, and it matches what any per-item later code would probably look up. One alternative is to delete the other copy and read the description back from the registered item. That depends on how the item manager stores localized text, and it is more invasive than pointing registration at the existing values.

Before switching, I have to check each named value against the literal it replaces. If they differ even in punctuation, the text shown at registration changes, and I want that to be deliberate. I also need to confirm each value is a compile-time constant or static that is set before this registration code runs. If it is an instance field set later, the items would register with null or empty text. The names also need to be spelled exactly as declared. Several look alike (the Warglaive right, left and combined ones), and mixing two of them up would still compile while showing the wrong flavour text.

No other file needs to change if the values already exist in this class. Other weapons in this file that are not on this list still use inline text. I am leaving them alone unless they also have a base value elsewhere, and I should scan for that so I don't leave the same drift behind for them.

A test should check that each listed item's registered English description equals its matching named value, including Frostmourne and the one-hand form separately. Where runtime code rebuilds descriptions, a second check should confirm the rebuilt text still starts with, or contains, the same base string as the one at registration. That pins down the consistency this change is for.